When the game moves from the title screen to the home, the home's background music starts over the title's. Nothing checks that the sound manager's record of the current BGM then names the home track and not the title one. Code that decides what to play or resume relies on that record, so this should be pinned down by a test.

The title-to-home path calls BgmPlay twice in a row: first with eBgm.TITLE, then with eBgm.HOME_MORNING while the title track may still be playing or fading. SoundManager exposes PlayBGM as the record of what is playing. The rule I want is that the last request wins, so PlayBGM must read HOME_MORNING. If BgmPlay delayed the update, for example by applying it only after a crossfade ends, or skipped it when another track was already active, PlayBGM would still say TITLE. Later logic that compares against PlayBGM would then misbehave.

I am adding a test, not changing SoundManager, because the other RuleTests use this same form. It calls Play.Start(), takes SystemRoot.SoundManagerScript and checks the outcome of the calls directly. The test should assert only PlayBGM after the two calls, because that is the stated rule. It should not check audio-source state, timing or fade progress, which would make it fragile. Whether BgmPlay changes PlayBGM at once or only after a fade still needs a look in SoundManager if the test fails.